The document entity classes mark freshly created records inconsistently: some use DataStatusCode.INSERT, some Created, some NEW. Each entity's ResetModified is also a standalone method rather than overriding a shared one. Creation status should use one value everywhere, so code that persists or inspects new records behaves the same for every entity. ResetModified should work when the entity is called through its base type.

Right now the checkpoint entity's Create builds a DocCheckPointEntity with DataStatusCode.INSERT. DocCheckPoint.Create also sets INSERT on the checkpoint itself. Elsewhere, the evolution goods and action skill entities use Created and the banner uses NEW. Any code that checks for "new" against one of these names probably misses the others. I'm settling on New as the single name. That means every initializer that sets a creation status has to change, including the item, text and shop classes. The comments that say "INSERT" also need updating, since they describe that value. The enum definition and any other code that reads the old names still need a look.

ResetModified is a plain public method on each entity. Changing it to override requires a virtual or abstract ResetModified on the common base. That base has to exist or be added, and every entity must override it together, or the build breaks. A test should check that each Create returns New status. It should also check that ResetModified called through the base reference leaves Modified false.